Several public names on `MathCalc` and in the resource-request plumbing are misspelled: `IsGameInitilized`, `IsMapInitilized`, `IsModelControll`, `VisitSrvResouceEnd`, `VisiteResult` and `SetTreaureModelsByTip`. These typos leak into every caller and test, so the names are hard to search for and easy to get wrong. The spellings should be corrected everywhere they are used, and behaviour should stay exactly the same.

In this test class, the network test fixture snapshots `MathCalc.currPlayerState`, `MathCalc.IsFlyMode` and `MathCalc.IsGameInitilized` into a readonly tuple when it is built. On teardown it assigns the tuple back so later tests start from a clean static state. Once the `MathCalc` field becomes `IsGameInitialized`, this file no longer compiles. I need to switch both the capture and the restore to the new name. The tuple order and types stay as they are, so the restore still lines up field for field. I'm not introducing an obsolete alias for the old name. These are plain static fields, not properties, so a forwarding alias would hold a second, separate value rather than a redirect. That would split the state in two, which is worse than one clean rename.

The same rename has to reach every reader and writer. That includes the shop-media editor test with its identical snapshot and restore, the `HelpUI` update check, and the loader that sets the flag when loading ends. The sibling renames (`IsMapInitialized`, `IsModelControl`, the resource event, `VisitResult`, `SetTreasureModelsByTip`) go through their callers at the same time. I'll still grep for leftover old spellings, including any reflection or string uses. The existing fixtures are the check: they should compile and keep restoring `IsGameInitialized` to its captured value after each test.